Several calculation helpers (speed rounding, speed at a new frequency, current at a new voltage, motor torque, slip, starting current) carry dead assignments and throwaway temporaries. A value is assigned and then overwritten on the next line, a local is stored and returned unchanged, or a method result is captured and never read. This makes the arithmetic hard to follow and raises compiler warnings. I want these methods reduced to their plain formulas. Every computed value and every rounding rule must stay exactly the same.

In this file the frequency-speed helper loops i from 0 to 10 and calls Math.DivRem, keeping the quotient in divResult. Only the remainder is ever checked, to find the next multiple of 5. The speed-at-new-frequency method first sets speedAtNewFrequency to speed and then immediately replaces it with speed * ratio. The current method stores the rounded value in I and then casts it back to double. The torque method seeds motorTorqueReCalc with torque and then overwrites it with 30000*power/(π*speed). As the existing comment says, the torque argument never reaches the result. None of these temporaries carry meaning, and they hide what each formula is.

I plan to return each expression directly. DivRem is called only for its out parameter, and that is enough. I am keeping the torque parameter in the signature rather than dropping it. Removing it would touch every caller, and I want a behavior-neutral cleanup, not an API change. The same pattern appears in sibling code: the slip calculation, the drag-point loop that assigns m1 only to copy it into y, and the starting-current and absolute-torque getters. I'll simplify those too. In the loop I should still check whether m1 is read anywhere after it before I stop assigning it.

Rounding must not move. That means MidpointRounding.ToEven where it is used now, the one-decimal rounding of current, and the (int) truncations. Tests should pin known values. The existing comments give 20 A at 400 V to 690 V giving 11.6, 11 kW at 1460 rpm giving about 71.95, and 1450 against 1500 rpm giving slip 3. A test for the frequency rounding path, such as 1455 * 0.5 giving 728, would confirm that the speed helpers still return identical results.